The static field holding the single-instance named mutex in Program is called just "m". That name gives no hint of its purpose, which makes InitThisInstance and the release code harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

Program keeps the named mutex in a static field called `m`. InitThisInstance creates it with `mutexSingleInstanceName` and returns false if it was not newly created. Otherwise it calls WaitOne so the Main thread owns it. The release method later calls ReleaseMutex on it and sets the field to null. A one-letter field read across several methods is easy to misread next to comments about ownership and threads. So I'm renaming it to `mutex`, which says what it holds without repeating the existing `mutexSingleInstanceName`.

This is a pure rename. The createdNew check, the WaitOne call, the ReleaseMutex call from the same thread and the try/catch around it all stay as they are. I need to update every use of the field inside Program. IsFirstInstance, or anything else that touches `m`, still needs a look so nothing is left pointing at the old name. The field is private static, so no other file should reference it. A successful build plus the usual check, that a second launch is refused, is enough to confirm this.